The spectrogram drawing has several related faults. In the octave layout the top band row is labelled "8 kHz" when it should read "16 kHz". When new source data assigns a layout, the frequency-weighting correction is not refreshed for it. The thinned render data sometimes is not regenerated after the view window changes. Also, the per-band Leq for a time range is wrong whenever any block in that range contributes only one sample: that block's raw values come back instead of a sample-weighted combination over all blocks. Users see wrong labels and levels.

In the octave configuration the first band, Index 0, is named "8 kHz", and the summary comment says the same. With ten octave rows and the highest one on top, that row is 16 kHz, so both the name and the comment need to change. Right after the setter picks `graphConfig` (octave or the other layout), nothing recomputes the frequency-weighting correction. The correction can therefore belong to the previous configuration. I'll call `GetFWCorrection()` once the layout is chosen, inside that same block.

The render path decides whether to call `GenerateApproximateData()` by comparing `previousStartTime` and `previousEndTime` against the view window. Those fields are generic and probably get written by other code paths as well. When that happens, render sees the times as unchanged and keeps stale thinned tables. Renaming the check in place would not fix it. I'll add `renderStartTime` and `renderEndTime`, which only this check reads and writes, and keep tracking `prevFreqWeightingRender` together with them. I still need to look at who else touches `previousStartTime` so I leave that logic intact.

`GetRecalculatedValue` has an early exit for blocks with `samplesCount == 1`. It copies `ValuesTable[i][drawStartIndex]` into `retVal` and returns immediately. That drops every other block in the range. If an earlier block had already been processed, the result is also partial or inconsistent. The fix is to treat a single-sample block like any other block: push its value for each band into `temp[i]`, record a weight of 1 in `step`, and continue the loop. The final combination then weights it with the rest. The doc comment should now say the value is combined with a weight of one. Null for an inverted range or an empty series stays as it is.

Tests should cover these cases. A range made only of single-sample blocks should give the sample-weighted energy average. A single-sample block mixed with multi-sample blocks should contribute proportionally to its one sample. A range containing exactly one block with one sample should still return that block's raw values. On the rendering side, changing the view window after other code has updated `previousStartTime` must still regenerate the approximate data. Setting octave data should produce the "16 kHz" top label and a refreshed weighting correction.